In the options dialog, a save folder typed straight into the save-path box is dropped when the user presses OK. Only a folder chosen through the browse button is kept. A typed folder should be stored too, so that the next save dialog opens there.

Today `setting.SavePath` and `setting.SamplePath` are set only inside `btnOpenSavePathDlg_Click` and `btnOpenSamplePathDlg_Click`, after a `FolderBrowserDialog` returns OK. `buttonOk_Click` saves the settings without reading the text boxes back, so anything typed into them is lost. I'd rather not hook `TextChanged`. It is simpler to have `buttonOk_Click` copy `textBoxSavePath.Text` and `textBoxSamplePath.Text` into `setting` just before `setting.Save()`, so whatever the boxes show wins, whether picked or typed. The browse handlers can keep assigning as well; that does no harm. While I'm there I'll wrap each `FolderBrowserDialog` in `using` so it gets disposed.

The test drives the option dialog from the editor session. It sets `textBoxSavePath` to a real folder, presses OK, then runs the save command. It pulls the underlying `FileDialog` from the shown form, reads its `InitialDirectory` and cancels, then asserts that it equals the typed path. The save command probably seeds `InitialDirectory` from `SavePath`, and I should check that.